Pressing E at a level door sometimes does nothing. A press is missed, so the door does not open from "Cerrada" to "Abierta", or the level does not load. This happens most when the frame rate is higher or lower than the physics rate. The lobby-return trigger has the same problem. Every E press made while the player stands in the trigger should reliably count as exactly one activation, whatever the timing.

Right now `OnTriggerStay2D` checks `Input.GetKeyDown(KeyCode.E)` directly. That callback runs on the physics step, but `GetKeyDown` is only true during the one rendered frame in which the key went down. If no physics step runs in that frame, which is common when frames are shorter than the fixed step, the press is never seen. If several steps run in one frame, the same press could be seen more than once. Moving all the trigger logic into `Update` would mean tracking the collider some other way. Instead I'll keep the trigger callbacks and add a small handoff. A `dentro` flag is set while the player stays in the trigger. `Update` sets `pulsado` when E goes down while `dentro` is true. `OnTriggerStay2D` uses `pulsado` and clears it right away, so one press gives one action. `OnTriggerExit2D` clears both flags, so a press buffered just before leaving doesn't fire on the next entry. The "Bloqueada" branch never uses `pulsado`, so a press there stays buffered until exit. I'm accepting that for now.

`LobbyLevel` needs the same pattern. The tests' `PulsarE` helper should step the scene by a variable amount of time. Tests should cover a long step (0.04s) and a short one (1/120s), and check that opening the door and then loading "Nivel2" each take exactly one press.